The code that identifies the mount sits inside a region labelled "TrackingRate Support code", even though it has nothing to do with tracking rates. It opens the port, reads the product name with ":GVP#", and picks a mount handler. The local variable holding the reply is named with an "m" prefix, as if it were a member field. Both mislead anyone reading or maintaining the driver. The region label and the local name should say what the code actually does. Behaviour must not change.

The block opens the port and calls SerialComm.CommandString(":GVP#"). It then checks the reply with three separate prefix tests: "LX8" gives LX850, "LX600" gives LX600, and "LX2001" gives LX200GPS. These are ifs, not else-ifs, so a later match replaces an earlier one. If nothing matches, it logs "Telescope Not Recognized" and creates a generic MeadeTelescope whose name is the reply wrapped in markers.

None of this is tracking-rate logic, yet the enclosing region is named "TrackingRate Support code". I'll rename the region to "Mount identification". I'll also rename the local mMountTypeReport to mountTypeReport. The "m" prefix is used elsewhere for members like mTelescope, so on a local it misleads.

This is a pure rename. The local is declared and used only inside this block, so every use is right here: the three IndexOf checks, the log message and the MeadeTelescope construction. Nothing outside the block should refer to it, though a quick search for the old name is cheap insurance. I'll leave the separate-if structure, the matching order and the marker strings exactly as they are, because tidying them is a behaviour question, not part of this task. I'll only change the #region label and leave its #endregion alone. No test can see a local name, so the check is that the project still compiles. Any existing mount-selection tests should then pass unchanged: each of the three prefixes maps to its handler, and an empty or unknown reply falls through to the generic handler.